Clicking Run on the selected tests, or choosing the run-tests context-menu item, starts the run on a background thread. The counters and tree colours can then be updated off the UI thread and are not final when the click returns. Runs should finish on the UI thread, so results are reliable and the panel can be driven and checked by tests.

Today runSelected_Click and runTestsMI_Click each create a System.Threading.Thread for RunSelectedProc or RunTestsMIProc and return at once. Those procs reset counters and probably touch labels and TreeNode colours, so WinForms controls get updated from a worker thread. That is not allowed. It also means a caller doing PerformClick from the form's Shown handler can't see finished results afterward. I'll call the procs directly on the UI thread. I'm not using Invoke/BeginInvoke marshalling, because that adds complexity and still leaves the run asynchronous. The cost is that the UI blocks during a long run, which I accept for now.

The new panel tests open the panel, click runSelected, and then check passedCntLabel and failedCntLabel along with the node ForeColor right away. They should pin down that the counts and Green/Red colours are settled once the click returns. They should also confirm that the context-menu path and the disabled tests behave the same way.